The chart template code no longer builds against the current shared helper libraries. Several helpers it relies on have been renamed, moved or dropped. These include the null-safe string helper, the colour intensity helper, the old logger entry point, the stream-length copy helper, the symbol-selection clone and reader, and the strategy/backtest quantity settings. The template needs to compile and behave exactly as before against the current APIs. Existing saved templates and themes must still load, the debug text output must stay the same, and copied templates must keep their own symbol selection.

Today this template class calls into helpers that the shared libraries no longer offer in the same form. The copy routine clones the orders symbol with Clone() and a cast back to SymbolSelection. Theme handling reads the canvas colour through ColorIntensity(). A failed theme write is logged through Logger.Instance.LogException. ToString relies on ToStringNotNull("null") for the selection, the chart font and each panel. ReadBinaryReader pulls the framed payload into memory with memoryStream.WriteStreamLen(br). It reads the orders symbol with SerializationSupport.ReadSymbolSelection and sets QuantityMode/QuantityValue on the strategy and backtest settings. Sibling code is already being moved to CreateCopy, LoadSave.Read and plain string.IsNullOrEmpty, so this file has to follow.

For each call I want the closest equivalent that keeps behaviour identical, not a rewrite. The ToStringNotNull calls become `?.ToString() ?? "null"`, which gives the same text for a null value and plain ToString otherwise. I prefer that to a new local helper, because the surrounding code is dropping that style of extension anyway. The symbol copy becomes CreateCopy(), which matches the sibling template class. It also removes the cast that would quietly have produced null had Clone ever returned another type. The null-conditional operator keeps a null orders symbol null, just as the selection is left null a few lines earlier. Logging goes to Logger.Main.Error(ex), and the task dialog after it stays unchanged. For the theme brightness I switch to Luminance() and keep the comparison against 127. That assumes Luminance returns the same 0–255 style scale, and I still need to confirm that, or light and dark themes will flip.

The binary framing matters most. SaveBinaryWriter builds the payload in memory and hands it to LoadSave.Write, so the reader should mirror it with LoadSave.Read(br, memoryStream) and then seek back to 0. The source-header peek further down depends on that seek. The sibling indicator reader already does this, so using the same pair on both sides keeps the framing symmetric. The XML comment on SaveBinaryWriter mentions WriteStreamLen, so it needs to name LoadSave.Read instead.

The settings rename is more than cosmetic. QuantityMode becomes QuantityAmountMode and QuantityValue becomes QuantityAmount. The false branch of the stored boolean now maps to calneVo.QuantityAmountMode.FixedQuantity where it used to map to Quantity. True still maps to Amount. The byte layout stays the same: a string, a boolean and then a double, for both strategy and backtest. Old files should read the same as long as FixedQuantity means what Quantity meant. The orders symbol now comes from binaryReader.ReadSymbolSelection(true). I still need to check what the boolean argument controls and that true matches how the old static reader handled the stored format. Otherwise templates at this version would misread everything after the symbol.

The new extension and helper methods probably live in raltaNix.Resources, so the file needs that using directive. The write side for the orders symbol and the quantity fields should be checked to be sure it still writes what these reads expect. Any other callers of the old QuantityMode/QuantityValue names, and of Quantity as an enum member, will need the same rename wherever they occur.

A test should round-trip a template through SaveBinaryWriter and ReadBinaryReader. The template should carry strategy and backtest settings in both quantity modes, a non-null orders symbol, a chart group and indicators, and every field should match after reading. Ideally a template file saved before this change should also load identically. ToString should print "null" for a null Selection and ChartFont. The copy routine should give an orders symbol that is a separate instance, and should keep a null one null.